The local in FamilyPanel3's dongtai list loop is named tmpOBJ. The name says nothing about what the object is, and that makes the code harder to read. Give it a name that says it is the dongtai entry object, with no change in behaviour, in line with the wider tidy-up of vague local names in the family UI code.

The loop in FamilyPanel3 walks Game.role.family.dongtais from last to first. For each entry it instantiates FamilyDongTaiObjPrefab, sets the parent to listTran, resets local scale and position, and calls init on the FamilyDongTaiObj component with the MFamilyDongTaiObj. The object is held in tmpOBJ. That name calls it temporary, but it is the actual row that stays in the grid. The same vague-naming problem shows up in other family classes (lobj, sui, score, set), and those are getting similar treatment.

I'll rename it dongTaiObj so it matches the prefab and component type. The variable is local to the loop body, so nothing outside needs updating. I should check there is no other dongTaiObj in the enclosing scope, because C# would reject the shadowing. This is only a rename, so behaviour is the same. The existing grid population order and init call are all a test needs to confirm.